Three problems in the application editor of the apps window. Pressing Escape while editing a tree node's value wipes the value out (quoted fields end up as '') and still marks the app as changed, so the user gets a pointless save prompt. The Units field accepts any text, although it is a number and saving text would not parse. And copying an app to the PC's list right after editing it, and answering Yes to the save prompt, writes the old, unedited app. Escape should leave everything untouched, Units should be validated, and the copy should contain the edit.

In the label-edit handler, the node text is rebuilt from _treeViewCulledText and e.Label, and _changed is set every time. On Escape, or when the text is unchanged, WinForms passes a null label, so the value vanishes and the app looks changed. I'll fall back to editedNode.Text when the label is null. Probably the node holds just the bare value while it is being edited, so that fallback restores it. _changed should only be set when the label is non-null. For validation, the switch that checks the label has case 2 parsing a ushort. Units probably belongs to case 1, which has no check yet, so it should share that branch rather than get a parser of its own.

The copy bug is in CopyApp. CheckChanged saves and reloads the apps, so the ApplicationFile passed in is the stale object from before the save. After a Yes answer, and only if there were unsaved changes, I'll copy _selectedApp, which is probably the reloaded instance. I need to capture _changed before calling CheckChanged, because the save clears it. Also, the button handler that copies to the device sets _needsUpload even when the user cancels. That flag belongs inside CopyApp, set only after a real save to _tempDir.

The tests need to cover three things. First, editing Units to "x" gives "x is not a valid number", and typing "2" then shows "Units: '2'". Second, Escape on a quoted node and on a numeric child node hides the edit box and keeps "Description Line 1: 'Line one'" and "Torque: 10", and switching apps afterwards brings up no change prompt. Third, editing torque to 42, answering Yes, and copying left produces exactly one prompt, and the file in Data\Apps contains 42 in place of 10.